When the driver activity buffer is split into day records, the last day goes missing if its record exactly fills what remains. Splitting can also stop early when the remainder happens to have the same length as the record just taken. Every day in the download should appear.

The loop reads each record's length from hex 4..8 and stops on a zero length. It also breaks when `i >= initial.Length`, so a final record that ends exactly at the end of the buffer is rejected even though it fits. After each `Substring`, a second check breaks when `initial.Length == i`. That silently drops a trailing record whenever it is the same length as the one before it, which is probably common for day records. Both conditions cut off real data.

I'll change the bound to `i > initial.Length`, so only a length that truly overruns the remainder ends the split, and I'll remove the equal-length early exit. The while condition on `string.IsNullOrWhiteSpace(initial)` already ends the loop cleanly once the last record is consumed. The zero-length stop stays as it is, and I'll update the comment to match. A test should check three things: a buffer whose last record fills it exactly yields every record, two consecutive records of equal length both come out, and an overrunning length still stops the split.